Saving and loading timers always skips the last timer. Whatever state the final entry in the timer array has, it is never written to the save file and never restored on load. All timers, including the last one, should persist across sessions.

Both saveTimers and loadTimers loop with i running from 0 while i is less than MainScript.instance._timers.GetUpperBound(0). GetUpperBound returns the highest valid index, not the length, so the strict less-than stops one short and the last timer is never touched. For a single-element array the upper bound is 0 and neither loop body runs at all. Each iteration looks up a "SaveData/Timers/timer" + i node, so the highest index simply never gets a node written or read.

I'll change the comparison to less-than-or-equal in both methods so they cover the same full range. Switching to Length with a strict less-than would be equivalent for a one-dimensional array, but keeping GetUpperBound(0) stays closest to the existing code. Both loops must change together, or save and load would disagree about which nodes exist. The load loop already stops when a node is missing ("doesn't exist; we're done!"), so older save files without the last timer node probably load fine. A test should save and reload arrays of size one and size several, and check that the last timer round-trips.